The client shell's extension ribbon still refers to extension devices by the old, ambiguous device-type name. That name is easy to confuse with SIP extensions and with the configuration `Extension` class. The device-type enumeration now names this kind the voice extension, and the monitors, call analysis and configuration code are moving to it. The ribbon must follow. It has to keep recognising a selected extension and build the same commands as before: soft phone, call recording, chat, DND, agent login. Otherwise it stops matching what the monitors report and shows the wrong ribbon, or none.

Right now the ribbon code passes the plain `DeviceTypes.Extension` value wherever it works with an extension. It uses it for `EnableDeviceControl`, for the soft phone, call recording and chat command builders, and for the monitor-wide DND helpers `GetAllExtensionStatesForMonitor` and `GetAllExtensionNowRowsForMonitor`. The agent login dropdown uses it too, through `GetAllAssociatedAgentsForDevice`. The same value is used when a device is selected and when nothing is selected; in the second case `Guid.Empty` goes in and the "extension" ribbon entry is forced off.

The need comes from the enumeration itself. The extension kind is being named as a voice extension, next to `SIPExtension`. This is probably done together with other clarifying renames, such as the voice queue folding into `Queue`, routes becoming `TrafficRoute`, and the invalid marker becoming `NoDevice`. Other code already uses the new name. The monitors return `VoiceExtension` from `DisplayedDeviceType` and fire context-menu and double-click events with it. The MediaSync checks compare against it. The resource helper already says in its error text that only Employee and VoiceExtension are supported. The ribbon receives those device types through events and then passes them on to command builders. It has to use the same member throughout, or the handling code and the events will disagree.

I could keep the old name as an alias with the same underlying value, and then this file would not change at all. I would rather not do that. An alias keeps the ambiguity the rename is meant to remove. It also lets new code keep using the vague name, and in switch statements like the one in the DalvoRia lookup, two names for one value make the cases harder to follow. Updating every call site is mechanical, but it leaves one clear name.

Some things in this file should stay exactly as they are. The `RibbonDictionary["extension"]` key is a ribbon tab key, not a device type. `Strings.ExtensionControl` is user-facing text. Both keep their current wording. The chat command call passes `employeeExtensionRow.FKEmployee` as the device ID while tagging it as an extension type. I keep that behaviour and only change the enum member. The split between `ACardMonitorBase` and other monitors for call recording, and between `Monitor_ExtensionStateByPosition` and `MonitorExtensionNow` for DND, is also left as it is.

Beyond the files already moving, I still need to search the rest of the solution for any leftover use of the old member name. Configuration screens, persisted settings, or code that parses device types from strings could still depend on it. Whether the enumeration is ever stored or sent by name rather than by number also needs a look, because a rename would break that quietly.

A test should select an extension row on both extension monitor kinds and confirm the extension tab appears with the soft phone and login items. On an `ACardMonitorBase` monitor it should also confirm the call recording commands appear. With no row selected, the extension tab should be off while the monitor DND menu is still built. It would also be worth asserting that the device type from a monitor's context-menu event equals the one the ribbon expects, since a mismatch there is the failure this work is meant to prevent.